Every test class for the levels and parts repeats the same two private helpers. One taps a GameObject by clicking its transform. The other reports whether the settlement panel's root panel is showing. Levels1Tests only has the tap helper, while Levels2Tests, Levels3Tests and PartsTests carry both. This duplication means a fix to either helper has to be made in several places, and a new test class has to copy them again. I want tapping an object and checking "has the level settled" to be available in one shared place that every test class uses, with no change to what the existing tests check.

Right now PartsTests declares a static Tap(GameObject) that forwards to Play.Click(go.transform). It also has a static Settled property that reads the "rootPanel" field from SettlementPanel.Instance through Play.Field<GameObject> and returns its activeSelf. Levels2Tests and Levels3Tests carry the same two lines word for word, and Levels1Tests has only Tap. These helpers are used throughout: Tap stands in for a clean click on level objects, and Settled backs the "not won yet" assertions that come before Play.Won.

Nothing in the helpers depends on the class that holds them. They only call into Play and SettlementPanel, so they sit in the test classes only because each file grew its own copy. Play is already the shared static facade, with Level, Add, Drag, Run, Step, Won, Wrongs, Field and Click. I'll move both helpers into Play as public static members, Settled as a property and Tap(GameObject) next to Click. Call sites then read as Play.Tap(...) and Play.Settled, in the same style as everything else. I prefer this to a common base class for the tests. A base class would keep the short bare names, but it would add inheritance to xUnit classes that have none today, and it would split the helpers away from the Play API they wrap.

Behaviour has to stay identical. Play.Tap must still go through Click(go.transform), so it keeps whatever Step and pointer handling Click already does. Play.Settled must read the same private field by the same name. Pointer.Tap is a separate helper with its own semantics, so I'll leave those calls as they are and not merge them into Play.Tap. Some calls pass an expression straight in, such as Play.Tap(Play.Add(...)) or a conditional between two GameObjects. Those work unchanged because the signature is the same.

The work is to delete the local declarations in each test class and rewrite every bare Tap( and Settled inside them. Any leftover bare reference would fail to compile, so the compiler will catch what I miss. While in Levels2Tests, the L44 shake loop that sets gyro gravity and alternates Input.acceleration by hand can probably become Play.Shake(2, 0.7f). That needs a look first to confirm Shake has an overload that takes a magnitude and produces the same gravity and acceleration sequence. Other test files may hold similar copies and are worth a search.

No new test is needed. The existing suite is the check: every test touched should pass exactly as before. In particular, the Assert.False(Play.Settled) checks should still hold right before each winning step, which confirms the property reads the same panel state.